The abstract-type editor crashes with a null reference in two places. One is saving when the summary field was never filled in. The other is leaving the abstract field while the full name is empty. The save should show the normal "please enter" prompt instead, and leaving the field should do nothing.

In SaveOrUpdateType the validation calls this.Form.edtsummary.Value.ToString() before checking for emptiness. When the editor's Value is null, that throws before UIUtils.CheckError can show "请输入摘要类别。". I'm switching to Convert.ToString, which returns an empty string for null. That way string.IsNullOrEmpty catches both null and blank, and the user gets the intended message. A separate null check would also work, but this keeps it to one expression.

DoAbstractLostFocus already guards edtNamePY.Value against null. When the pinyin field is empty, though, it goes on to call edtFullName.Value.ToString(), which fails if the full name was never entered. I'm adding edtFullName.Value != null to the outer condition, so the pinyin generation is skipped entirely in that case. The behaviour for non-null values, including the branch for lengths over 30, stays as it is. A test should cover saving with a null summary, which should give the error prompt and no exception. It should also cover losing focus with a null full name, which should leave edtNamePY untouched.